In the asset selection dialog, the "new asset" buttons on the Projects, Waypoints and Images sections point at commands that no longer match the current menu commands. Each button should run the command that goes with its section: open a project, work with a waypoint collection, or open a background image. Otherwise the dialog's entry points fall out of step with the rest of the application.

Each section descriptor in this view sets a Header, ImageSource, NewAssetCommand and tooltip keys. For Projects, Waypoints and Images, NewAssetCommand still refers to MenuCommands.NewProjectCommand, MenuCommands.NewWaypoiintsCommand (the odd spelling is in the name itself) and MenuCommands.NewRasterCommand. Other code is moving to a different API at the same time: repositories and serializers now use Insert and Load where they used InsertWithOutParentProject and GetById. So the menu command set is probably being renamed or reshaped along with it. I plan to point the three sections at OpenProjectCommand, WaypointCollectionCommand and OpenBackgroundImageCommand. I will only change the command bindings here. Headers, image sources and tooltip keys stay as they are.

I still need to check that these three commands exist on MenuCommands and that they do what a user expects from the "new" button. "Open" is not the same as "new", so the tooltips may now describe the action wrongly. Any other place that still uses the old command names needs updating too. A test should build the dialog's section list and check that each section's NewAssetCommand is the intended MenuCommands instance, and that it can run from the dialog.